The coroutine that clears the fire cooldown has a cryptic two-letter name in each shooter: `du` in PlayerController, and `dv`, `dw` and `dx` in the enemy and turret scripts. Give it one clear, shared name so readers can follow and compare firing logic across scripts.

In PlayerController, both fire branches set `shotDelay = 1`, instantiate `bulletShot` behind `transform.up`, and start the coroutine `du`. That coroutine waits 0.3 seconds and then sets `shotDelay` back to 0. Its name says nothing about that job. EnemyControl2, EnemyControlYellow1 and TurretControl each have the same kind of method under a different cryptic name. Theirs differ only in waiting a random time between `delayMin` and `delayMax`. I am renaming all of them to `delayReset`, which says what they do and shows that the four are the same pattern.

This is a rename only. Each class keeps its own private method, and I am not pulling the code into a shared base or helper, because the waits differ and that would be a bigger change than the naming problem needs. Both `StartCoroutine` calls in PlayerController have to be updated. I also need to check for any string-based `StartCoroutine` or `StopCoroutine` that still names the old methods. There is no behaviour to test beyond a clean compile and unchanged firing cadence.